The chart and script tests still reach the logged-in user's account through Core2.AppContext.Instance.AccountData. The current user and the session's readiness are now meant to be read from the session itself, so these tests go through an outdated path. They should get the current user's account, and check that session data has loaded, through the current session. Nothing else in the tests should change.

In this file, two places bind a chart to an account before loading EUR/USD bars. One is the main test body. The other rebuilds a panel from saved XML settings and reattaches it. Both send ChartCommandType.SetAccount with Core2.AppContext.Instance.AccountData.GetCurrentUser().Account. The current user now lives on UserSession.Current, so I switch both calls to UserSession.Current.GetCurrentUser().Account. The instrument lookup and the Pumped wait on CurrentSeries stay exactly as they are.

The same statement is repeated in several Chart017 and Scripts014 tests. One Scripts014 helper also waits on AccountData.IsReady after reconnecting, and that becomes UserSession.Current.IsReady. All of them have to change together, because a leftover AppContext reference would keep the tests tied to the old holder. I'm not adding a shared helper for the account binding. The tests already copy this exact line, and a plain swap keeps the change mechanical. I should still check whether a using directive is needed for UserSession in each file. I should also check that UserSession.Current is set by the time Connect returns. It probably is, since these tests wait for bars to load straight afterwards. The existing assertions, that more than 50 bars arrive and that loading finishes, are enough to show the account binding still works after the switch.